When the favourites service refreshes the routes around a favourite, it adds new routes at once and removes stale ones half a second later. Today that removal runs on a background thread. It changes an ObservableCollection that the UI is probably bound to, and that can upset or crash bound views. The delayed removal should happen on the main thread, while the add-now, remove-later behaviour stays as it is. A test should prove that stale entries are removed only on the main thread.

In the favourites service, SetRoutesAroundFav adds routes that are missing from _routesAroundFav, matched by Route_Id and Direction_Id. It then calls TripPlanner.Utilities.PointOSM.EjecutarEnOtroThread with 500 to remove the entries that no longer appear in the new set. The doc comment says this removal happens "on another thread". A second path, which matches on Route_Id, Stop_ID, Headsign and Direction_Id, follows the same pattern. In both places the delayed removal mutates the ObservableCollection off the UI thread, and collection-changed notifications raised there are probably what breaks bound views.

I keep the delay and the background wait and wrap only the removal body in InvokeOnMainThread. The overlap behaviour stays intact: a route present in both the old and the new set never leaves the collection. The UI thread is not blocked for 500 ms either. Dispatching the whole delay to the main thread would freeze it, and dropping the delay would change what callers see. I update the doc comment to say the removal happens back on the main thread, and I apply the same wrapping to the second removal.

The test registers a dispatcher that reports it is never on the main thread and queues every action it receives. It seeds the collection with one route, calls SetRoutesAroundFav with a different route, and waits until exactly one action is queued. At that point both routes must still be in the collection, which shows the removal has not run on the background thread. It then runs the queued action and checks that only the new route remains. This probably relies on InvokeOnMainThread going through IMvxMainThreadAsyncDispatcher, which still needs checking.